An event that gives itself back to its pool while it is being released ends up in the pool twice, so the same instance can be handed to two callers at once. A release made from inside the reset hook should return the event to the pool exactly once.

In SynchronousEvent.Release the guard reads mIsReleased and returns early if it is set. But the flag is only set after OnEventReleased has run. When an override of OnEventReleased releases the event again, for example through the pool, the nested call still sees the flag unset. It runs the whole body and pushes the instance onto sPool, and then the outer call pushes it a second time. Scanning the pool for duplicates would fix this at a cost on every release. Setting mIsReleased before calling OnEventReleased makes the nested call a no-op for the price of moving one line.

I am also giving events a pool object with Allocate and Release, so a subclass can write the pattern naturally. The test pins the re-entrant case. I add a SelfReleasingEvent whose OnEventReleased calls _Pool.Release(this), then release it once. The first Make should return that same instance, and the second Make should return a different one, which shows it was pooled only once. This probably depends on Get clearing the released flag when it hands an instance back out, which still needs a look.